In the test data store, logbook entries saved with only an AssessorID or CompletedAtHospitalID never get their Assessor or CompletedAtHospital objects. Procedure and Trainee are already resolved from their ids, but these two stay null. As a result, the assessor and hospital names come out empty for those entries, and searching the trainee's procedure grid by assessor or hospital name finds nothing. This happens whether the entry is added or updated. Entries saved with just those ids should show and be searchable by their assessor and hospital, the same way they already are for procedure and trainee.

Right now `Add` builds a fresh `DataManager` and loads the procedure catalogue and `AdminData.ActiveTrainees()`. For each incoming `ProcedureTraineeViewModel` whose `Procedure` or `Trainee` is null but whose id is set, it fills the object in with a `FirstOrDefault` match on `Id`. Then it appends the caller's objects by reference. `Update` does the same for entries whose Id is found. It then replaces the stored object wholesale, and it skips entries that are unknown or already approved. Neither method touches `Assessor` or `CompletedAtHospital`, so an entry that arrives with only `AssessorID` and `CompletedAtHospitalID` is stored with both objects null.

That is the cause of the symptom. The grid columns and the search on assessor or hospital name are probably built from those objects, not from the ids, so an unresolved object gives an empty name and no search match. The controller path only sends ids from the grid, which means this is the normal case, not an odd one.

The simplest fix is to follow the rule the file already uses. In both methods I load `ActiveAssessors()` and `ActiveHospitals()` once per call, next to the trainee list. Then I fill `Assessor` and `CompletedAtHospital` only when the object is null and its id is not null. I could resolve the names at read time in the data source instead, but the store's design fills objects at write time and keeps them by reference. Splitting the two approaches would make Procedure and Trainee behave differently from Assessor and hospital. I also considered searching all users rather than active ones. I keep it to active ones to match how `Trainee` is resolved. The doc comments should then name all four objects, and the comments on the `DataManager` should mention assessors and hospitals.

A few edge cases follow from this. An id that belongs to an inactive or unknown assessor or hospital still leaves the object null, and the entry is still stored, just as with trainees. An object the caller already set is kept even if it disagrees with its id. In `Update`, resolution only matters for entries that are actually replaced. Skipped ones are never stored, so nothing changes for them. A null list still fails before anything is appended.

The lookups are only as good as the admin lists. `ActiveAssessors()` and `ActiveTrainees()` currently return their backing lists directly. A user activated later through the admin update may not appear there, so I'm changing the admin data to derive them from `AllUsers()` filtered by role and `Active`, without duplicates. In the same spirit, adding a WBA assessment with only a `TraineeId` should resolve `Trainee` from active trainees, so the assessor's booking grid shows the trainee's name.

The test should go through the controller. It adds two entries in one batch, one with `AssessorID` and `CompletedAtHospitalID` and one without. It then updates the second to carry both ids. After that it searches `BatchMyProcedureTraineeDataSource` on `AssessorName` and `HospitalName` with the hospital's name. That should return both entries in insertion order. Each entry's `AssessorName` should equal the assessor's first and last name. That pins down both the add path and the update path. Booking a WBA as the trainee and reading it from the assessor's grid checks that the trainee's last name comes through.